The updater's Main is declared async, so its [STAThread] attribute probably does not apply to the real entry point, and the update dialog's UI code may not run on an STA thread. It should. The update feed and download URLs should also use https.

Today Main in BioUpdater is `static async Task Main` marked [STAThread]. For an async Main, the compiler generates its own entry point that wraps the method, and that wrapper probably does not carry the attribute. The AutoUpdater UI would then start on an MTA thread. I'm making Main a plain `void` method. It blocks with `IsUrlAvailableAsync(urli).GetAwaiter().GetResult()` and `Task.Delay(...).Wait()`. A console entry point probably has no synchronization context, so this should not deadlock, though that still needs checking. I'm also moving the feed URL in both places to https. `Assembly.LoadFrom` for BioScan.exe should resolve against the app's base directory rather than the current working directory.

The test has to pin two things. First, the stub feed item now points at an https URL, matching what the updater requests. Second, `Assembly.Load("BioUpdater").EntryPoint` carries `STAThreadAttribute`, which would fail while Main stays async.